Model objects in the NSX policy bindings stop being equal once they carry unknown JSON fields. Two objects deserialized separately from identical payloads compare unequal and hash inconsistently. Equality and hashing should compare extra fields by content, so round-tripped or re-fetched objects can be matched and deduplicated.

Today Equals compares AdditionalProperties with ==, which is reference equality on the dictionary. Two instances that each picked up the same extra fields during deserialization hold different dictionaries, so they never compare equal. The comment above the return even says so. GetHashCode has the same flaw: it uses the dictionary's default GetHashCode. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on content. Enumerating AdditionalProperties and comparing entry by entry would be an alternative, but the Newtonsoft comparer already handles nested tokens. The outdated comment goes.

The same pattern repeats across many model classes, so each one needs the identical fix. The hash is still only added when AdditionalProperties is non-null; I'd want to confirm that the getter and _jsonExtensionData line up on null and empty. Tests should deserialize the same JSON with an extra field twice and assert equal and same hash. Differing extra values should be unequal.